The TrainingDummy code spells out fully qualified Farseer names, such as the namespace path for FixedAngleSpring, JointFactory and SpringFactory. The same clutter runs across the project in the form of redundant qualifiers, unused locals and needless temporaries. This makes the code noisy and hard to read. I want it simplified without changing behaviour, so warnings and review noise go down.

TrainingDummy declares its spring field with the full FarseerGames.FarseerPhysics.Dynamics.Springs path. Its constructor reaches JointFactory and SpringFactory through FarseerGames.FarseerPhysics.Factories every time. Those prefixes carry no meaning. Other Farseer types are probably already imported through using directives at the top of the file. I still need to confirm that the Springs and Factories namespaces are imported there, and add them if not, or the short names won't resolve. The revjoint field keeps its Dynamics.Joints qualification for now, so I won't touch that namespace.

This is part of a wider cleanup: Arm.REACH and Arm.ArmState become plain REACH and ArmState inside Arm. Screen_HUD constants lose their class prefix. Unused locals like divider and back go away, and some temporaries get folded inline. LeafBreeze also drops a "new" modifier on SPEED, which I should check doesn't now warn about hiding a base member. Nothing changes at runtime. The check is that the project builds cleanly and the dummy still pivots on its joint and springs upright.